The setting class in App.Tagging has members named X, wj, wa, wl and ws, and it calls ArrayHelper.Y. These names say nothing about what the methods do, so callers are hard to read and easy to misuse. The members should get names that describe their behaviour, and behaviour should not change.

This class splits a setting string into a name and an optional value. The value is null when there is no separator. X compares the name case-insensitively through ArrayHelper.Y. wj reports whether the value is null, meaning the setting is a query. wa parses the value as an int. wl treats "1" or a case-insensitive "true" as true. ws returns the raw value. I am giving them the names NameIs, IsQuery, GetInt, GetBool and GetValue. Y becomes EqualsIgnoreCase in ArrayHelper, and p becomes CopyRange at the same time, since both helpers are being renamed together. This is a pure rename, and every method body stays as it is.

Every caller of these members and of ArrayHelper.Y and p has to be updated. The Asn1Decoder and key-reader call sites use p, and other files probably call the setting methods, so I still need a full build to catch any I miss. Existing tests should pass unchanged. A test could pin down the GetBool cases "1", "TRUE" and "0", and that IsQuery is true when a setting has no value.